The test for the running tournament's info popup builds the popup itself, feeding it a tournament id and a level-change time, so it never checks that a player can reach the popup from the tournament table. It should follow the real route a user takes, so a broken entry point gets caught.

At present the test opens an empty ContentPage and pushes a RunningTourneyInfo directly through PopupNavigation on the device thread. It sets myTourneyID from the tournament's id and hard-codes myLevelChangeTime = "90". That proves the popup renders blinds and ante, but it skips the table and the results icon. If the wiring between the table and the popup breaks, this test still passes, and the fields it sets by hand may not match what the table really hands over.

I'll rename the test to describe the journey. It opens the tournament's details with OpenDetails, taps BtnObserveTable, and asserts that the screen shows "== CCGameTable". Then it touches the results icon at the table's top right, which the test reaches at 645 1195. A coordinate touch is fragile if the layout moves, but it matches how the icon is reached. After that I assert that the "== RunningTourneyInfo" header appears, which proves the popup came from the table. The existing checks stay as they are: blinds 10/20 with ante, next blinds 15/30, and ann in the ranking.